When copying an act (either an "on" act or an "off" act) fails, the panel loses track of the act that was selected: the current act becomes empty, and later actions on the panel may break. A failed copy should show the save error and leave the selection as it was.

Right now the copy handler assigns the result of DbFunc.CopyActOn or DbFunc.CopyActOff straight to currentAct and only afterwards checks it for null. When the copy fails, it shows Resources.ErrorSaveDoc and returns. By then currentAct is already null, so the act the user had selected is lost. Anything on the panel that later reads currentAct, such as currentAct.Type or currentAct.Id, probably fails or behaves wrongly, even though the table still shows the old row.

The fix is to hold the result in a local variable, check that for null, and assign it to currentAct only on success, in both branches. The success path stays as it is: FillTableActs and SelectRowInTable still run with the new copy as currentAct. A test should make the copy fail for each act type and check two things: that the error message appears, and that currentAct still points to the original act. It should also check that a successful copy selects the copy.